Dashboard gadgets are empty today. A standard gadget shows only its type name and no records, and the "new gadget" popup has no fields, so users cannot define a gadget of their own. The dashboard should show real data: a list gadget lists records from its table, and a chart gadget counts the records for each title value, such as support cases per status. Users should be able to create their own list or chart gadget from a table, fields and a filter, and then add it to the dashboard. A definition whose records cannot be read should be refused.

Right now Dashboard_Gadget only sets GadgetType, an empty RecordFilter and ScaleWidth, and writes the type name into lblTitle. A template only changes the caption and the filter, and rebuilding from ValueXML reads only the type and the filter. Its own comment says the listing is still to come. Dashboard_Gadget_Create only sets its Name, so the dashboard's new-gadget button opens an empty control. Nothing queries any records, which is why every gadget is blank.

I will give the gadget a definition made of a table, an id field, a title field, an other field, a filter and a kind (list or chart). A user gadget takes its definition from its template row. A standard gadget takes it from the controller's row for that gadget type. A list gadget shows the title and the other field. A chart gadget groups the records by title and counts them. When the gadget is saved, ValueXML also carries the template id, so a rebuilt gadget can fetch its template again through getUserGadgetRecord. Without the id it could not recover its table and fields. The popup gets boxes for caption, table, the three fields and the filter, plus a kind combo. On create it checks the caption and calls IsGadgetTestSuccess before UpdateUserGadget. I store nothing that cannot be read, so a bad template never reaches the dashboard.

Some edge cases matter. The "other" field may be blank for a chart. A filter containing quotes, like Status = 'OPEN', has to survive being written into an XML attribute, so it must be escaped rather than concatenated in. The chart's rows should come out in a stable order, probably sorted by title. A test of the definition that uses a field which does not exist must return false rather than throw. The standard-type constructor should still fall back to the type name as caption when the controller has no row for that type.

The test goes in the existing test class. It needs a small reflection helper, because GadgetType, Records and ValueXML are not public. It inserts three cases into CRM_SuportCases, two OPEN and one CLOSED, and opens the CRM dashboard. The default layout probably already holds a CRM_Cases_Chart gadget, and its records should read CLOSED 1 and OPEN 2. Then, inside the dialog helper, it fills the popup: caption "Open cases", kind index 1 (chart), table CRM_SuportCases, id field CaseRecordID, title field Status and filter Status = 'OPEN'. It then clicks create.

The test then checks the rest of the flow. The btnUserChart menu should gain an "Open cases" item. Clicking it should add an undefined-type gadget whose records read only OPEN 2. Its ValueXML should contain the filter with &apos; escaping. Finally, IsGadgetTestSuccess on CRM_Handler with the title field NoSuchField must be false. Together these checks cover the standard definition, template creation, the filtered count and the save format.